The magenta moving background does not behave properly. Its two scrolling texture offsets should wrap smoothly within the zero-to-one range on each axis. Instead they keep being pushed up by a whole unit even when already inside that range, so the scrolling probably jumps or jitters. The cyclic spark fade-in is also wrong: its brightness does not ramp as a fraction of the fade-in window, so the added colour can come out far too strong or too weak. Both the scrolling and the spark fade should look smooth.

Both `currentOffset1` and `currentOffset2` are wrapped on x and y. Each axis has a branch that subtracts 1 when the value is too high, which I can't fully check here. The other branch adds 1 whenever the value is below 1f. That fires for every normal offset in the zero-to-one range, not just negative ones. The value gets lifted by a unit and probably knocked back down later, so it flips between ranges and the scroll stutters. Only values below 0 should get the +1. So all four lower checks should compare against 0f. The upper branches stay as they are.

The fade-in in the spark section has a precedence bug. The code is meant to divide `Mathf.Abs(cyclicFadeInTimePerc*currentSparkTime - currentTime)` by the fade-in window `cyclicFadeInTimePerc*currentSparkTime`. Because it is written unparenthesised, C# divides by `cyclicFadeInTimePerc` and then multiplies by `currentSparkTime`. I'll put parentheses around the window product so `x` becomes a true ratio. That ratio feeds `addColorPerc` scaled by `cyclicSparkAmount`. This branch only runs when `currentTime` is below the window, so `x` should stay between 0 and 1 and falls toward 0 as time reaches the window end.

Edge cases: an offset of exactly 0 should now be left alone. A zero fade-in window would divide by zero, but then the guarding comparison can't hold for non-negative time. A test should check that offsets already in range are unchanged, that a negative offset comes back into range, and that `x` equals one minus time over the window.